Jackpot configurations that use the newer options cannot be set up by the modular jackpot module. These are the OnSpinEnd update behavior, the StandardJPT item structure and the LocalControlled data source. The module keeps lookup tables that map each option to its container registration, and these three values are missing from them. Such jackpots should be wired up like the existing ones, so games can use these settings without special handling.

The module's constructor builds three dictionaries: one keyed by JackpotUpdateBehavior, one by JackpotItemStructureType and one by JackpotDataSource. Each maps a value to an Action that registers infrastructure on the ContainerBuilder. OnSpinEnd, StandardJPT and LocalControlled have no entries. A jackpot configured with any of them probably fails at lookup time, or gets no registration at all, depending on how the dictionaries are read later. That still needs a look.

I don't want to write three new registration methods. The dependencies these modes need look the same as ones that already exist. OnSpinEnd is still a regular value update, only triggered at a different moment, so it can reuse RegularUpdateBehaviorInfra. StandardJPT and LocalControlled are resolved by game-provided components, so RegisterCustomStructureInfra and RegisterCustomSourceInfra fit. One risk remains: if the custom registrations expect a user-supplied type that these configurations don't provide, resolution could fail, so I should check what they register. A test should build the container once for each of the three new enum values and confirm it resolves without throwing. It should also check that the existing values still map to their original registrations.